Calls to the localization manager's GetTranslation across the UI scripts spell out the full list of default arguments: true, 0, true, false, null, null. That hides the one argument that matters, the key, and makes these lines long and hard to read. The calls should pass only the key and behave exactly as they do now.

In this header class, OnEnable fills batteryString, coreString and grappleString from their loc keys, and ShowHeaderWithModName builds the display string from dividerString plus the translated mod.friendlyName_LocKey. Each of these calls, like those in the stage panels, score display, stats display and typewriter, repeats the same trailing arguments. Going by the library signature, these are probably just its default values. I'll check that GetTranslation's optional parameters really default to exactly true, 0, true, false, null, null. If any of them differs, dropping it changes behaviour and that argument has to stay.

I'd rather trim the calls in place than add a project wrapper around GetTranslation. The library's own defaults already express the intent, and a wrapper would be one more name to learn. I'm also tidying small things nearby: the stray double semicolon in StageInfoPanel, and renaming the one-letter `l` to `localize`. A test only needs to confirm that a few known keys translate to the same strings as before, including the "##" replacement in the unlock hint. I still need a project-wide search for any other calls that pass non-default arguments.